The player list shows names with their LFS colour codes (^1 to ^9) still in them, because the cleaned name is never actually used. A player's later updates, such as turning admin or AI, should recolour that player's row reliably, including after the display name is cleaned. Choosing Disconnect from the menu should leave the window in the same state as disconnecting with the connect button. After an event is stopped, it should be possible to initialise a new event without restarting the tool.

In the player-list code, each `pname.Replace("^1", " ")` through `^9` discards its result, because strings are immutable. So `e.Text`, and `e.Name` too, still carry the colour codes. The fix is to assign each result back to `pname`. That creates a second problem. `insim_OnPlayerDataUpdate` finds the row with `FindItemWithText(p.Name)`, which searches the displayed text. Once the text is cleaned, the raw `p.Name` no longer matches it, and updates would silently stop. I could strip the codes in the update handler as well. But that copies the stripping logic, and the lookup would still depend on text matching. Instead I keep `e.Name` as the raw `p.Name` and look the row up with `listView_players.Items[p.Name]`, which matches on the item's Name key and returns null when nothing matches. The existing null check already handles that case. With duplicate names, the first matching item still wins, as the comment states. Only ^1 to ^9 are replaced. Any other codes stay in the text, which is acceptable for now.

`disconnectToolStripMenuItem_Click` calls `insimCon.disable()` directly. That skips whatever UI updates the connect button does. I route it through `button_connect_Click` instead. That handler probably toggles the connection, so I still need to check what it does when the menu is used while already disconnected.

`button_stopEvent_Click` stops `RaceEvent` but never re-enables `button_initEvent`, so I set it enabled there.

A test should check three things: a name with colour codes displays cleaned, a later data update for that player still recolours the row, and stopping an event re-enables init.